Recalculating the weighted average cost (CMUP) of products can give a result different from the one kept while the movements were being entered. On a busy product, one day's stock entry typed in by hand after a delivery made the same day gets the wrong average after a recalculation. Products with many movements in a year also come out wrong. Recalculation should replay every movement of the year in the order it happened and reproduce the running cost.

UpdateProductMovement reads the product's movements for the year through GetStockMovementsAsync and sorts them by Date and then by Id. It replays them one by one, keeping a running quantity and average. I see two problems. First, it passes no size, so the DAL call probably returns only its default page, and later movements are simply dropped. Second, movements created from a delivery carry a time of day, but manual movements carry only the date. Sorting on the full Date therefore puts a manual entry made later that day at midnight, before the delivery's movements, so it is averaged into stock that the delivery has not yet taken out.

I want the fix in the sort key and the fetch size, not in the way movements are stored. I will sort on Date.Date and then on Id, so that movements of the same day keep their creation order, and ask for size int.MaxValue to get the whole year. Giving manual movements a time stamp would not repair the data already saved, and it would change what users enter.

The test has to catch both problems at once. It makes a manual entry of 200 at 100. It then validates a delivery with 200 one-unit lines, all that day, which creates one movement per line. Last comes a manual entry of 10 at 200, giving 202 movements in all. The live CMUP is 200, and after RecalculateCmupAsync it must still be 200. A truncated list or a misplaced midnight entry would both give a different value.